The boss and combat code computes its health ratios with a redundant float cast on the numerator, on top of the cast on the denominator. Across Jestro and the other bosses, these casts should be cleaned up without changing any phase-switch or threshold behaviour.

In Jestro's idle phase check, the ratio is computed by casting both mHP and MaxHP to float before dividing. It is then compared against 0.8 for the move from JestroPhase1 and 0.5 for the move from JestroPhase2. Casting one operand is enough, because C# promotes the other operand to float. Keeping the cast on MaxHP keeps the division in floating point, so dropping the cast on mHP cannot turn it back into integer division. The trap I must avoid is removing the wrong cast, or both.

The same pattern appears in FlamaUltimate, Flama, BeastMasterVehicle, ForbiddenBoss, GeneralGarg, Whiparella, Moldron, MoldronVehicle, HealingOutcome and PlayerKnightController, so I apply the same edit there. In Flama I also drop the redundant (Enum) casts on state arguments, assuming AddState and ChangeState accept Enum. Phase selection stays identical. A test should check the edges: 80 of 100 HP enters phase 2, 50 of 100 enters phase 3, and partial HP never gives a ratio of 0.